In the system settings view, the three expandable panels on the right-hand side sit in fields named only by number (obj1, obj2, obj3). Every other field in that group (buttons and arrow images) is named after its section: pickup, music quality, game. A reader has to work out which numbered object belongs to which section by matching hierarchy paths. The panel fields should carry the same section names as their matching buttons and images. This makes the toggle handlers readable at a glance and lowers the risk of wiring the wrong panel. Behaviour must not change.

Right now the right-side group in SystemSettingView declares btn_pickup, btn_music_quality and btn_game, then img_pickup, img_music_quality and img_game, and between them a row of GameObject fields called obj1, obj2 and obj3. During setup these are looked up as the "GameObject" child under Cell, Cell(1) and Cell(2) in the right content scroll view. The buttons and images come from the same three cells. So obj1 belongs to pickup, obj2 to music quality and obj3 to game. The only way to learn this is to compare the Find path strings.

The numbered names matter most in the three click handlers. Each plays the ui_4 sound when SystemSetSound is on. It then turns one panel on and the other two off, and turns the matching arrow image to -90 while the others go to 90. In those handlers the image lines read by section and the panel lines read by number. That makes it hard to check that the handler which turns img_pickup to -90 really shows the pickup panel. This is just a naming mismatch; the logic itself is right.

My fix is to rename the three fields to obj_pickup, obj_music_quality and obj_game. That matches the existing btn_ and img_ naming, so each cell reads as one trio. I thought about grouping them into an array indexed by cell, or a small struct per section. That would be a bigger restructure than the problem calls for, and it would break the parallel with the button and image fields, which stay as separate named fields. A plain rename keeps the declaration line and every use easy to read.

The work is the declaration, the three assignments in the setup method, and the nine SetActive calls across the three handlers. The Find paths stay exactly as they are, so Cell maps to pickup, Cell(1) to music quality and Cell(2) to game, same as before. The true/false pattern in each handler stays the same, as do the euler angles. The redundant .gameObject on a GameObject is harmless, and I leave it alone so the change stays a pure rename. The fields are private, so nothing outside the class should refer to them. Still, I want a project-wide search for obj1, obj2 and obj3 in this class's context to confirm that no other use inside the file is missed. Another use may sit in parts of the file I haven't changed. The compiler would catch any leftover reference anyway.

There is no new behaviour to test, but a quick check should pin down the mapping. Clicking each right-side button should show only its own panel and turn only its own arrow to -90. This confirms the rename did not swap any field. The build should also compile cleanly with no remaining reference to the old names.